The test for adding an RRO report checks what lands in the grid, but not what the add dialog offers. It should also confirm that the RRO forms group is listed and that it holds the organisation's J forms J1360101 and J1399901, so the choice is covered.

The existing test walks the add flow for an RRO report. It asserts that the requested type is GalsaRixTypes.ZRIPAZV. It asserts that the grid shows J1399901 at the top level and J1360101 in the first child band. What it does not check is what the add step chose from. That choice comes from reps.GetRROGrp() and reps.GetRROForms(true, Group). If the group code or the form filtering breaks, the grid assertions may not catch it.

I'll add two assertions inside the same block, before StopDelayTimer, so no extra setup is needed. The first says the group table has a row whose CODE, converted with Convert.ToInt32, equals Group. The second says the forms returned for that group, cast to DataTable, have CHARCODEs J1360101 then J1399901 in that exact order. The order matters: Assert.Equal on arrays fails if the sort changes. I'm probably relying on the query sorting by code; that still needs a look.